Three problems in the article module. Storing an article "as new" gives the new article the old article's article number and BNC, because the fields still show them; the new article must keep numbers of its own. A chosen article photo stays locked while it is shown, so choosing the same file again can fail. Two new suppliers made one after the other do not both keep the data typed for them.

In the "as new" handler, `currentArticle` is set to the new `art`, and then `SaveArticleFromForm` runs. That routine probably writes every field on the form into the article, including `dbArtikelnummer` and `dbBnc_nummer`, which still hold the source article's numbers. Whatever numbers `art` carried are overwritten. I could reset the numbers after saving, but the simplest fix is to put `art.ean` and `art.bnc` into those two fields before the save, so the form matches the new article. A test should check three things: the copy's ean differs from the source, the copy's bnc is empty, and the source keeps its own ean.

`Image.FromFile` keeps the file open for as long as the image lives. A later `File.Copy` with overwrite to the same name in the article folder can then fail. I will read the bytes and build the image from a `MemoryStream` instead, both here and where the form loads a photo for an article.

For a new supplier, the handler assigns `_currentDistributor` directly and then selects the list entry with `FindStringExact` on "Neuer Lieferant". That name match picks the first entry with that company name, not necessarily the row just inserted. Setting the current distributor by hand also probably bypasses what the selection change would load. I will keep the new record in a local variable and select the list item whose value equals its id. That lets the normal selection path make it current. The test creates two suppliers in a row, names and saves each, and expects both to be stored with their own names.